The search model classes under ErpWeb.Services.Models no longer build together with the rest of the project. Their members, such as CrimeReporting_Search's Search method and the SysDataSP properties and fields on the other _Search classes, now also exist in companion source files. The old stale `using Common;` import also clashes with the Common static class in the Models namespace. I want these hand-written model files to compile next to the companion definitions without duplicate-member errors. I want to keep their existing code in the file for reference rather than delete it, so the project builds cleanly again.

Right now CrimeReporting_Search is declared as a plain, non-partial class. It holds its backing fields, the SysDataSP property, and a Search method. Search builds an EXEC-style query string by appending each non-null filter pair (EntryID, CrimeScene, TypeOfCrimeFK, DateOfCrime, DateReportedPolice, PoliceStationReportedTo, LegalProceedingFK) through Utils.valNull. A CrimeReporting_Search.cs file is said to also build Search. Another file that is part of the same change defines the same class and notes that SysDataSP is built in CrimeReporting_Search.2.cs. So the class is now split across several files, and a non-partial declaration can't coexist with them. Duplicate Search definitions would also fail. The file also starts with `using Common;`. Common is now a static partial class in ErpWeb.Services.Models, not a namespace, so that import probably no longer resolves.

The fix is to mark the class partial and drop the `using Common;` line. The duplicated Search method goes behind `#if REPEAT` with a comment saying where the live copy is built. I'm choosing conditional compilation over deleting the method because that is the convention across this change. The same pattern shows up in MdaPayment_Search, CourierTeam_Search, WsBankAccountStmt_Search and others, where each duplicate member is wrapped and labelled with its new home. It keeps the old body nearby to compare against the companion version, and REPEAT is probably never defined, so it has no runtime cost. I am leaving the SysDataSP property and its backing field active in this file. The companion declaration wraps its own SysDataSP initializer in REPEAT, and I am assuming the members left active here don't collide with anything still live in CrimeReporting_Search.cs; that file still needs a look to confirm. The [Bind(Exclude = "SysDataSP")] attribute stays where it is. Partial classes merge attributes, so it must not be repeated on another part.

On edge cases: if anything ever defines REPEAT, every wrapped member comes back and the build breaks with duplicates. The marker only works as long as it stays undefined. Dropping `using Common;` can't cause harm unless something here still relies on that namespace. The Search body uses Utils from ErpWeb.Services.MyCode, which is still imported, along with ToDateString, whose source still needs a look.

As for verification, the main test is that the project compiles. A check should also confirm that calling CrimeReporting_Search.Search() on an instance with, for example, only EntryID_1 and DateOfCrime_2 set gives the same query string as before. That shows the companion definition kept the behavior. The same goes for the other models whose members moved to companion files.